The user service code has accumulated small untidy spots: profiler scopes bound to variables nobody reads, and a saved result held in a temporary only to be returned on the next line. These make the user-creation and lock paths harder to read. Tidy them without changing any behaviour.

In the user-creation path, the "CreateUser" profiler scope is bound to a local named p2. Nothing reads it; it only exists so the using block disposes the scope. I can keep the using statement and drop the variable, and the scope still closes at the end of the block. In the lock path, the result of _userDatabase.SaveAsync is stored in result and then returned straight away, so returning the awaited call directly is equivalent. I keep ConfigureAwait(false) and the surrounding await, so the exception and context behaviour stay the same.

This is part of a wider cleanup of the partial UserService. In the other files I rename vague locals and drop redundant arguments to Profiler.Task. Nothing is meant to change functionally, so existing tests should still pass. A check that creating and locking a user still saves and returns the user is enough.